The row-binding code in the payment-list screen copies every field value into a throwaway local, with names like eval56 through eval62, before passing it to SetValueIfDifferent or SetTextIfDifferent. The meaningless numbered names clutter the method, make the bindings harder to scan, and break up the read-only-then-value pairs for each editor. The same pattern shows up in neighbouring screens and is being tidied there as well. I want each editor's value passed straight from its source expression, with no change to what is shown, the formatting, or the read-only behaviour.

When the lower table (TableDolny_brows) has a selected row, this block binds it. For each amount editor it sets ReadOnly from executionControl.IsSelectMode. It then reads a field from tableK_DyspozycjaWyplatFS into a local decimal (eval56 to eval60) and calls SetValueIfDifferent with that local. The benefit name editor follows the same steps, using a string local eval61 read from tableSLOW_Rodzaje_swiadczen_socjLink10.NazwaSwiadczenia. The payroll list label puts its conditional expression into eval62. When NrListy is greater than zero, that expression joins RokObrach, MiesiacObrach and NrListy with "/" and the formats "####", "##" and "4P0Z0". Otherwise it yields an empty string.

None of these locals is used again after the call right below it. They only hold the value for one line. Nothing is broken; the aim is readability. The numbered names tell a reader nothing. Each local except eval62 also adds a line between an editor's ReadOnly setting and its value binding, which makes the pairing harder to see.

I plan to pass each source expression straight into the setter. I'm leaving the ReadOnly assignments where they are, before their value calls. Editing one editor's row in this method would make them independent of each other's locals, but folding every local gives the same shape as the line just above the block. That line already calls EditEmpty_Name.SetTextIfDifferent with its long ZrodloDanychGrupa ternary written inline. I could also give the locals meaningful names, as the neighbouring screen does with names like strP_NrWniosku. That still leaves a single-use local and keeps the clutter. Inlining is simpler and matches the line that's already inline.

Behaviour should not change. Each expression is evaluated exactly once, either way, and in the same order as now. The ReadOnly setter still runs first, then the property read, then the setter call. The static types also stay the same. The decimal properties go into SetValueIfDifferent as they did before, with no new implicit conversion. The string values go into SetTextIfDifferent unchanged. The NrListy condition keeps its strict "> 0" test, so zero still gives an empty label, and the Language.Str format masks stay exactly as written. I need to copy the payroll label expression character for character. I'll also keep the two comment lines above it, which describe the NrListy rule, next to the call they explain.

The same tidy-up is going into the row class for this screen and into both the FS_Wniosek_dyspozycje_PROC form and its row class. Those use locals named v, v_1, tmp_1, strEmpty_Name and dectableK_... in the same way. The change covers multiple files, and the others I haven't opened probably follow the same generated-style binding pattern, so they still need a look. Wherever there's a conditional label, the commented mapping rules have to stay as they are. That means "11" through "14" and "20" here, and the fallback to "rata" in the dyspozycje screen.

A test should bind a row with known amounts and confirm that each amount editor shows the matching ZD1 or ZD2 value. It should also check that ReadOnly follows IsSelectMode in both states. For the payroll label, it should check an empty string when NrListy is zero and the formatted year/month/number string when NrListy is positive. For the benefit name, it should confirm the editor shows NazwaSwiadczenia from the linked table. If the screen is driven by a harness, it's enough to compare the bound values before and after the change on the same record.